The research test that checks a tech cannot be bought when the player has enough research points but not enough money currently targets tech 15, "Simple AI 14". That tech no longer serves the scenario: it no longer satisfies the premise of affordable points and unaffordable cost. The test should target a tech that does fit, "Dialogue System 15", so it keeps verifying that the buy button stays disabled and the tech stays unowned when money falls short. That protects the purchase rule from regressing unnoticed.

The scripted session shows Tech 8 and Tech 15 after pressing the Research button. It prints each tech's rcost and rpoints and whether b8 and b15 are interactable. Then it presses "Buy tech 15" and shows Research.myT15. The assertions expect Tech 15 to read "Simple AI 14", the sixth ResearchPoint sample to cover its rpoints, and the fourth money.Amount sample to fall below its rcost. They also expect b15 to be non-interactable with "Buy tech 15 is disabled" in the output, and myT15 to be "0". Tech 8 serves as the control that is buyable.

The premise is what matters, not the index. Tech 15 probably no longer sits in the "points yes, money no" window, most likely because its costs or position in the tech table moved. Tech 21, "Dialogue System 15", is the one that now fits. I could try to reshape the session's money or timing instead, but that would disturb the other samples the neighbouring assertions read. So I keep the session and only change the target index.

Every reference has to move together: the show lines, the rcost and rpoints lookups, the b21 button, the press command, myT21, and the disabled message text. The comment and the StartsWith text check change too, so a wrong index fails loudly. The test should still pin three things. The point threshold is met, the money is strictly below rcost, and the button is disabled with ownership left at zero. Tech 8 stays interactable as the contrasting case.